Deleting a report from the report list sometimes leaves its row in the Report table. This happens when the row stores the file name relative to the reports directory rather than as a full path. The row with that name and file should be removed either way, while other rows with the same name but a different file stay.

Right now the delete runs "DELETE FROM Report WHERE Name=@Name AND Filename=@Filename" with the list item's Name and FileName. The comment says both must match so that a same-named row pointing to another file survives. The trouble is that FileName on the list item is probably the full path built when the list loads, while the stored Filename can be relative to ReportGenerator.REPORTS_DIR. In that case nothing matches and the delete silently does nothing. I don't want to loosen the filter to Name only, because that would break the rule the comment states.

So I'll keep the exact-path match and also accept the relative form. If FileName starts with REPORTS_DIR (compared case-insensitively), I strip that prefix and any leading directory separators, either kind, and pass the result as @RelativeFilename. If the path doesn't start with REPORTS_DIR, the relative value equals the full one, so the query acts as before. Tests should cover deleting a row stored relative, deleting one stored absolute, and checking that a same-named row with a different file is kept.